Comments in the tests and library code point into the main window's code by bare numbers, such as MainWindow.6, MainWindow.11 and MainWindow.13. Nobody can tell which part of the window those numbers mean without already knowing the numbering, and they break whenever the window's parts are renamed or reordered. Every such reference should instead name the part of the window it means, so a reader can find the click handler or drawing code a test imitates.

The construction tests build stairs the way the window's button handlers do, and they simulate clicks the way the mouse code does. Their comments say where each step comes from: buttonTypeOneTurnBalanced_Click and buttonTypeOneTurnLanding_Click are credited to MainWindow.11, activateColumns_Click to MainWindow.13, and switchColumnPosition and togglebuttonStep0 to MainWindow.6. These numbers carry no meaning. The window's partial parts probably have names now, so I will replace each number with the name of the part it refers to.

The mapping has to stay the same in every file that uses these references. Per the library comments, 6 is click handling (MouseDown), 5 is hover (TreeAndHover) and 3 is view mode (UpdateViewLayout). In this file, 11 becomes Menu, because that part holds the stair-type buttons. 13 becomes DrawingAndTools, because that part holds activateColumns_Click. I need to check that these handlers really sit in the parts I name, because a wrong name misleads more than a number does. The other test file, the MouseObject enum comment and the Construction.Main summary need the same renaming, and any other numbered references elsewhere need a search. Where a renamed line gets too long, I will rewrap the comment.

Only comments change, so no behaviour changes. The existing assertions, such as the undo/redo stack count staying the same after the step-profile click, are still the check that nothing else moved. No new test is needed. A build and the current test run are enough.